The force-delete test for transferred folders and documents sends only a user name in the credentials. That means nothing shows that a sending linked server must give a valid password before it can remove transferred content. I want the test to cover both cases: a wrong password must be refused with a service fault, and the correct password must still delete both the transferred document and the folder. That way a regression in the credential check on this destructive call gets caught.

Today `ATransferredFolderAndDocumentAreForceDeleted` calls `ForceDeleteTransferredDocumentOrFolder` on a `LinkedServerService` twice, once for a document and once for the transferred folder. Each call passes a `UserCredentials` with only `UserName = "admin"`. It then asserts that the folder lookup throws a `RepositoryException` and that the other folder has a single document left. So the test covers the delete behaviour but not authentication. A password check on this path could be dropped or weakened and the test would still pass.

I'm keeping this in the existing test rather than writing a separate one, because the setup of a transferred folder with a batch ID is already here. I'll first make a call with `Password = "wrong"` against the transferred folder and expect `FaultException<CustomExceptionDetail>`, which is probably how the service reports refusals to linked servers. Then the two real calls will carry `Password = "secret"`. Doing the refused call first has a useful side effect: if it deleted the folder despite throwing, the later correct-password call on the same ID would probably fail. The final assertions then still describe the intended end state. I'll update the summary comment to say that a wrong password is refused.

There are a few things I need to confirm. The test fixture must give the admin user the password "secret", and I should check how that user is set up. `FaultException` needs the right namespace imported in this file. And the production code has to actually compare the password on this call. If it only looks at the user name, the new assertion will fail, and that would point to a real gap in the service rather than something to work around in the test.